The raw-archive upgrade that writes the default "Encounter Due" and "Welcome" email template rows still takes its type ids from the old `Core.Enum.EmailTemplateType` constants. The project is moving to the newer enum types. This upgrade step needs to use the current email template type so it keeps compiling and keeps writing the same integer ids into the archive's CSV.

Right now the upgrade builds two email template rows with `emailTemplateCsvWriter`. Each row's type id is written by casting a `Core.Enum.EmailTemplateType` value (`ENCOUNTER_DUE`, `WELCOME_PORTAL`) to int and formatting it with the invariant culture. Elsewhere in the codebase the enums are being renamed and moved, for example `VariableType.TEXT` to `Text`. So this file should reference the Batch email template type, `Batch.EmailTemplateType.EncounterDue` and `Welcome`, and stop using the old constants. A compatibility alias would keep two sources of truth, which is why I'm not taking that route.

The cast-and-format pattern stays as it is, so the digits stay locale-independent. What matters is that the integer values of `EncounterDue` and `Welcome` match what `ENCOUNTER_DUE` and `WELCOME_PORTAL` produced. If they don't, archives upgraded after this change would come out with mismatched template types. I still need to check that the Batch enum has exactly those values, and whether this file needs a using directive for `Batch`. Indexing `notificationEmailFrom[0]` and `welcomeEmailFrom[0]` still throws when an archive has no Project rows, and that is outside this change. A test should upgrade a sample archive and check that the type column holds the expected integers for both rows.